The Tekla structure component only processes cutting objects supplied through its holes input (index 6). Geometry wired into the separate cutting input (index 8) is ignored, so those cuts never reach the model. Both inputs should feed the same cutting process.

Right now the component collects cutting geometry only through DA.GetDataList(6, cutting_objs). It enters the loop that builds cutting_objsFinal only when that call succeeds. Anything connected to input 8 never gets read, so those parts are never cut. I want one list that holds both sources, so the existing loop and whatever uses cutting_objsFinal afterwards stay as they are. I read input 6 into cutting_objs and keep its result in hasHoles. Then I read input 8 into a separate cuttingInput list and append it to cutting_objs.

The condition for entering the loop becomes hasHoles or a non-empty cuttingInput. That covers the case where only input 8 is wired and input 6 is empty; before, that case skipped the loop. I should check that input 8 is registered as an optional list of geometry in the parameter setup, probably already the case.

A test should confirm three things: geometry from input 8 alone produces cuts, both inputs together combine their items, and the result with neither input matches the current behaviour.